Finishing a level currently saves the wrong numbers. The money banked is whatever the animated reward counter last showed, so small overshoots (407 instead of 400, 77 instead of 75) become real coins. Using the 2x reward button after the counter finishes doubles the number on screen but banks nothing extra. Star ratings are too generous, because using two medikits still earns two stars, and a weaker replay overwrites a better saved rating. A medikit can also push health past the 300 maximum. Saved money, ratings and health should match the actual rules.

When the count-up of the level reward ends, the else branch reads "Money" from PlayerPrefs, adds `(int)storeStartAmount` and then activates `IndividualRewardedPanel`. `storeStartAmount` is the displayed figure after the last animation step, and that step can go past the target. The player is then paid the overshoot. `totalAmount` already holds the computed reward, so I'll bank that. The text can keep showing "77" while 75 is saved. The expected Money values in the tests fall from 407 to 400 and from 77 to 75.

The doubling handler only changes `totalAmount` and the text. That works if the count-up is still running, because the end of the count-up banks `totalAmount`, which by then is doubled. If the count-up has already finished, nothing more is banked. I need a reliable sign that banking has happened. `IndividualRewardedPanel` is activated right after the money is saved, so `activeSelf` marks that point. When it is true, I add the current (not yet doubled) `totalAmount` once more before doubling, which leaves the saved total at double the reward. I'm not adding a separate "banked" flag, because the panel state already tracks this and stays in step with it. A test should check that claiming 2x after the breakdown appears leaves Money at 800 for a 400 reward.

The star conditions join medikit and armor counts with `||`. That means using two medikits and no armor still passes `numberOFArmorUsed <= 1` and earns two stars. The intent is clearly that both limits must hold, so each of these comparisons becomes `&&`. The same correction applies to the one-star checks in both the high-health and the lower-health branches. A test with two medikits clicked on a level where health stays above 60 should now show the OneStar sprite.

The save logic removes and re-adds the scene's entry whenever a key already exists. A replay with a worse result therefore downgrades a saved three stars to one. I'll only replace the entry when the stored value is lower than the new rating, and leave it alone otherwise. The sprite shown for the current run still reflects that run. Only the persisted dictionary keeps the best result. I still need to check the three-star and zero-star branches for the same overwrite pattern. Three is the maximum, so overwriting there can't lower anything. Existing tests that expected `{"Level1.1":1}` after a hurt replay should now expect `3`.

In the medikit handler, only a value of exactly 300 is treated as full. Anything else gets 100 added, so at 250 health the player ends up at 350. I'll clamp with `Mathf.Min(..., 300)` rather than change the equality test. That covers every starting value below 300 and keeps the existing full-health path as it is. I'm leaving the fill-bar increment as it is for now. Whether it can go past full needs a separate look at how the image handles values over 1.

I'll also rewrite the comments beside each of these spots so they describe the new behaviour and no longer record the old quirks. The tests to pin down are the banked amounts after an overshooting count-up, the doubled total banked after the panel shows, one star for two medikits, no downgrade of a saved rating, and health never going past 300 after a medikit.